The control-building code for the rack allocation page is hard to read and review. Several builder methods reuse generic local names such as labelName, buttonName and divName, so the alert overlay, the alert box, the delete-rack label, the error close button and the delete-position yes button all look alike. Many calls that add literal whitespace wrap the new LiteralControl in a redundant cast to object. The wanted outcome is clearer, less noisy code that builds exactly the same control tree, with the same IDs, styles, text, visibility and event wiring.

Today each builder method creates its control in a local with a name that says only what kind of control it is. __BuildControlimgdiv2 and __BuildControlpnl2 both use divName. __BuildControllbl_alert and __BuildControlLblDel both use labelName. __BuildControlbtn_errorclose and __BuildControlbtn_DeletePosYes both use buttonName. Each method then assigns the local to its field, sets ID, skin, style, text or Visible, wires Click where there is one, and returns it. The names carry nothing about purpose, so a reader has to go back to the method name or the ID string to tell the alert overlay from its inner box.

The plan is to rename each local after its role: alertOverlay for imgdiv2, alertBox for pnl2, alertLabel for lbl_alert, deleteRackLabel for LblDel, closeButton for btn_errorclose and yesButton for btn_DeletePosYes. These are method-local variables, so the rename cannot reach anything outside the method. The fields this.imgdiv2, this.pnl2 and the others keep their names, and the ID strings stay the same. That matters because server code finds and toggles these controls by field and ID. Setting imgdiv2.Visible and lbl_alert.Text is how the alert gets shown, and the comments say so.

The second cleanup drops the (object) cast in front of new LiteralControl(...) in the __BuildControl__controlNNN template builders. AddParsedSubObject already takes an object, so the cast adds nothing. The other calls in the same methods, such as AddParsedSubObject(btnPosSave), already pass the control without it. Removing the cast makes the calls consistent and changes neither the overload that is chosen nor the order of the added objects. I am leaving the literal strings untouched, since their whitespace reproduces the markup's line breaks. In pnl2 the resource chunks and the closing literal must also stay balanced.

I am keeping the order of statements exactly as it is. In __BuildControl__control115, __BuildControlBtnPosUpdate() has to run before BtnPosUpdate is added, because the add reads the field and not a local. DivPosEntry, SureDivDeleteRack and SureDivDeleteShelf also have to be built before they are added. I will not turn these into locals here. Doing so would be a different refactor and would risk adding a null. The rename stays inside each method, and imgdiv2 keeps Visible = false as its starting state.

The same kind of tidy-up runs in the other generated partials and in the code-behind. It removes the unused Container locals in the data-binding handlers, the #region wrappers, and an opaque pair of names, ds9 and dl11, in the page-load query code. It also removes a stray semicolon after ModalPopupExtenderMsgBox7.Show() and a duplicated MessageBox1.Visible = false. None of these should change behaviour. I still need to check that nothing else in the project relied on the removed regions or locals, and that the code compiles cleanly across the partial classes.

A test should check that the rendered control tree has not changed. imgdiv2 should start hidden and hold pnl2. lbl_alert should start with empty text, red and bold. LblDel should keep its rack-delete question. btn_errorclose and btn_DeletePosYes should still raise their Click handlers. The literal whitespace and child order in each template container should also come out the same as before.